Several coordinate-conversion methods on `Game` wrap `UnityEngine.Mathf.RoundToInt` in an explicit `(int)` cast. That method already returns an int, so the casts are redundant noise and draw compiler or analyzer warnings about unnecessary casts. The conversions should read cleanly, with no casts, and behave exactly as before.

`GetWorldDistanceFromScreenDistance` divides the distance by `this.Zoom` and rounds it. The cursor conversions (`XToCursor`, `YToCursor`, and the method that returns a `ZenmevelPoint`) subtract `ViewportX`/`ViewportY`, multiply by `this.Zoom`, and round. In each case the rounded value goes through `Mathf.RoundToInt`, which already returns an `int`. The extra `(int)` in front therefore converts an int to an int. It adds nothing at runtime and only makes the code look as if a float is being truncated.

I am removing just the casts and leaving the arithmetic alone. The rounding, the viewport offsets and the use of `Zoom` stay as they are, so every result is identical and I have no edge cases to weigh. One could ask whether `Distance / this.Zoom` should use a different rounding mode, but that would change behaviour and belongs in a separate change. Since nothing observable changes, no new test is needed. Any existing tests on these conversions should still pass as they are.